In the MtpMth device settings window, the transmitter name editor is shown as a fixed header instead of as a normal section. Users should get a "NAME" section titled "Transmitter name" next to AUDIO and the others, matching the other device windows.

Right now the MtpMth settings window sets the window's HeaderTypeName to the ParamName editor type. That puts the name editor in a special header slot, apart from the AUDIO section and the optional advanced sections added when _proc is an IAdvanceProc. The other device windows (MRK16, RPU500, LBC61) are moving their name or settings editor into the regular Settings list. I want MtpMth to do the same so that navigation behaves the same across devices. The header slot is probably being phased out, so keeping HeaderTypeName here would leave this window inconsistent or broken.

The fix is to add ParamName as the first DeviceSettingsDescr, with Header "NAME", Title "Transmitter name", Level 0 and ChannelsNum 1. Putting it first keeps it at the top, where the header used to be. A test should check that NAME comes before AUDIO, both with and without the advanced proc. Whatever still reads HeaderTypeName needs a look.